Players can't open the shop before the first wave starts. Pressing the shop button during the pre-wave start of a level does nothing, so coins can't be spent before wave one. The shop should open and close normally in that phase too, both in single-player and inside a multiplayer room.

Right now ShopManager.OnGUI draws the shop only when LevelManager.me.levelState is BetweenWaves or BossWave. It also needs single-player or, in multiplayer, PhotonNetwork.inRoom. Any other state forces the shop closed. A level begins in LevelState.Starting, so a shop press there is ignored. The smallest fix is to add Starting to that state check and leave the room condition and the isPaused branch alone. I don't want to relax the check in general, because the shop should stay shut while a normal wave is being fought. I'll update the comment to mention "before the first wave".

Other code that decides whether the shop button is pressable probably also checks the state, so that still needs a look. A test should load level0 in single-player without setting any level info, press "shop", and assert the state is still Starting. It should also check that pauseButton is disabled while the shop is open, and that clicking CLOSE enables it again.